Inside the Pelvedor namespaces, references to Android graphics types (Color, TypefaceStyle, drawables, shapes) no longer resolve reliably, because a name "Android" seen from inside our own namespaces can shadow the platform one. These references should always mean the platform types, so the project builds, with no change in how anything renders.

In this file the info pane takes its caption colour as Android.Graphics.Color from Style.CaptionColors[0] and uses it to tint the right-arrow and comment icons. The type is written as a relative name. Inside namespace Pelvedor, C# looks up a leading "Android" through the enclosing namespaces before it reaches the global one. So if something named Android becomes visible from within Pelvedor, this reference probably binds to the wrong thing or stops compiling. The same pattern appears wherever Android.Graphics is named, including the using directives in some files.

I am fixing every Android.Graphics occurrence by rooting it at global::, both in code and in using directives. A using alias or renaming our own symbol would also work, but global:: is explicit and matches in every file. Other Android.* references, such as Webkit and Widget, probably need a look too. Runtime behaviour does not change: the same colour tints both icons. A clean build is the main test. A quick visual check should confirm the tints and backgrounds look the same.